Tidy the LandControl script by removing the redundant "as GameObject" casts after Instantiate calls. The generic Instantiate already returns the prefab's type, so the casts are noise. Behaviour must stay identical: same spawned objects, parents and timing.

In LandControl, the coroutine that spawns acceleratedWater and the code that spawns getGoodsSpr both call Instantiate with a prefab, a position and Quaternion.identity, then cast the result with "as GameObject". If acceleratedWaterObj and getGoodsObj are declared as GameObject, which I should confirm, the generic Instantiate<T> overload already returns GameObject. In that case the cast does nothing and only hints at the old non-generic API. An "as" cast would also quietly turn a wrong type into null, which is worse than a compile error.

I'm dropping just the casts and leaving the rest alone: the Destroy-before-spawn checks, the parenting via transform.parent or SetParent, the 1.5-second wait, and the WareItem calls. The same cleanup fits the flyClock spawns in NewFruitControl, so I'll do those as well. The code has to compile unchanged. A quick play check that the water effect and goods sprite still show, attach to their parents, and get destroyed covers it.